The service mesh test proves that deployment creates an Interconnect and an L2Concentrator appliance and reports their interconnect status. It never checks that the network extension appliance can actually extend anything. Users who deploy a mesh with NetworkExtension expect Get-HCXNetwork -ForExtension -Appliance on that appliance to list the networks of its switch, which here are net1 and net2. The test should pin that down, so a mesh with no extendable networks is caught.

Today the deployment test builds m-mesh from m-cp1 and m-cp2 with the Interconnect and NetworkExtension services. It then checks two things: the appliance names and types from Get-HCXAppliance, and the interconnect status entries with IP address and cluster. It stops there. Nothing looks at what the network extension appliance m-mesh-NE-I1 offers to extend. That lookup probably goes from the appliance to its switch, then to the networks on that switch. A mistake in that chain would go unnoticed, whether a wrong switch or an empty list.

I extend the same script instead of writing a separate test, because the mesh already exists here and deploying another costs time. I look up the appliance by name, take the Name of each network from Get-HCXNetwork -ForExtension -Appliance, and join them with commas. That gives one string, "net1,net2", so the assertion stays a flat sequence of strings alongside the others. The order in that string depends on what the cmdlet returns. If the expected order proves unstable, I should sort before joining, and I still need to check how the cmdlet orders its results. The support for -ForExtension with -Appliance in the fake HCX server and in the cmdlet may need adjusting for this to pass. A short comment explains why net1 and net2 are the expected networks.